When an AX_K_Benutzungsergebnis is read from XML that has no empfaenger element, its receiver stays null, and EmpfängerDirekt then fails with a NullReferenceException. Objects loaded from XML should start with the same default receiver as newly constructed ones, and an empfaenger element in the input should replace it.

The XML-reading constructor chains only to base(xmlR, KurzBezeichnung), not to this(), so whatever default setup the parameterless path does never runs. If the input contains no empfaenger element, empfaenger is still null after ReadXmlNodes, and EmpfängerDirekt dereferences it and throws. The output code only avoids the crash because of an explicit null check. I could chain to this(), but a C# constructor can have only one initializer and this one already calls base(xmlR, ...), so that doesn't fit. Instead I create the default receiver, an AA_Empfaenger("EMP") with xmlBezeichnung "empfaenger", before ReadXmlNodes runs. That way a parsed empfaenger element still replaces it, assuming the read code assigns a new instance rather than merging into the existing one. That assumption still needs a look.

I keep the null check in the writer and only reword its comment, because a receiver could still go missing through other paths. A side effect is that files without an empfaenger element will now write a default empfaenger block when saved. Tests should cover three cases: input without empfaenger gives a non-null receiver and EmpfängerDirekt no longer throws; input with empfaenger keeps the parsed values; and Write_XML output includes the default receiver.